The joint-mesh volume calculation (2×2 meshes) exists in several near-identical forms. The main one uses the spec6 rounding and records per-cell results for the mesh earth-volume report. Judging by the comments, a second form (vcal2) uses plain rounding and records nothing, and a third (vcal1) works on a cell centred on a grid point. Keeping these copies in step is error-prone, because a fix made to one is easily missed in the others. I want one routine to serve all three cases, giving exactly the results each caller gets today. The existing callers of the main routine must not change.

Today vcal2_2 walks the four corners of the 2×2 block starting at (i1, j1). For each corner it loads heights through get_kh(ii, jj) and rounds every layer height with marume_spec6(…, 0, 10). It then cuts the quarter cell that begins at i1 + (ii − i1)·0.5, j1 + (jj − j1)·0.5 and spans 0.5. Afterwards it rounds the area with mode 1 and the volumes v[1..19] with mode 2, rebuilds the totals v[15] and v[19], and adds mv to vmvp when there is any volume or when kk >= 0.

The other two computations probably differ from this in only a few places. vcal2 uses plain marume instead of marume_spec6 and never touches vmvp. vcal1 takes the heights of (i1, j1) for all four quarters and shifts the cell by half a step, so that it is centred on the point and does not start at it. Everything else is the same loop, so these differences can be expressed as two switches on vcal2_2 rather than as separate bodies.

I am adding two optional parameters. The defaults are spec6 rounding on and point-centring off, so every existing call keeps its current behaviour. I also need a small rounding helper that takes the mode and the spec6 flag. When the flag is true it calls marume_spec6 with 10, and otherwise it falls back to marume. I still need to check that marume's signature fits the same mode argument. In the point-centred case the offset o is 0.5, subtracted from both corners of every quarter, and get_kh reads (i1, j1) instead of (ii, jj). The vmvp append is also gated on the spec6 flag, so that the plain-rounding path does not leak entries into the report list. I prefer this to keeping three copies, because the cut_mesh and layer logic in between is long and is exactly the part that drifts.

Some edge cases need care. In the point-centred mode all four quarters share a single get_kh result. As a result they either all have height data or none do, but cut_mesh can still reject some quarters. ncut can therefore stay below 4, and the mnsw == 2 rejection still applies. mv.aa keeps its unrounded value in both modes. The kk >= 0 retention only matters when the spec6 flag is on.

Next, the vcal1 and vcal2 callers have to move to vcal2_2 with the right flags, and the old bodies should then go. A test should compare, over a sample grid and several kk values, the output of the old routines with the new flagged calls: vm.aa, every v[i], and the return code. It should also confirm that vmvp grows only on the default path and that default-path results are unchanged.